While the Christmas live event is active it should set the collection's flavour, but it currently sets it to null, so the game never takes on the Xmas look. Separately, asking the Xmas or Winter event for its "where to go" text seems to overwrite the location that gates unlocking with the display location. Unlocking should stay tied to its own location.

When the Xmas event becomes active and Collection.Flavor is empty, the branch assigns null. That does nothing, so the flavour never becomes XmasLiveEvent.TAG. The fix is to assign TAG there. GetConditionsText in both XmasLiveEvent and WinterLiveEvent lazily fills conditionLocation from displayLocationId. That field is probably what the unlock check relies on, and it is presumably meant to come from unlockLocationId. If the text is built first, the cache points at the display location, and the unlock check then silently uses the wrong place. I'd rather not rename the existing field. Instead I give the display lookup its own cached field, displayAfterLocation, so the text and the unlock check never share state. Both classes carry the same copied method, so both need the same change.

The test starts a fresh game, discovers explore_shore, feeds an active xmas event through title data, restarts and waits. It then checks that the event is Active and that Collection.Flavor equals TAG. Next it builds each event with a different unlock location (shore) and display location (swamp), calls GetConditionsText, and asserts that HasConditions is still true. For Winter it also calls Load after the text call, to show that the ordering no longer matters.